Three small bugs need fixing. During a timed network search, the "Seraching..." label stays hidden and the buttons stay clickable, so users get no feedback and can start conflicting actions. A graphics object is never released. A file-processing loop runs one step past the end of the file list.

In the timer path, when dNext < dKey, the code calls pShowLabel with false and pEnabledButton with true before netSerch runs. That looks inverted. The message never appears and the buttons stay live for the whole search. Afterwards it hides the label but never re-enables the buttons. I want to show the label, disable the buttons, run netSerch, then hide the label and re-enable the buttons next to objTimer.Enabled = true. The catch branch probably needs a look too, so the buttons aren't left disabled if the search throws.

Further down, objG is created and used but never disposed. I'll dispose it right after the drawing block ends, before the bolPutRow check. Last, the loop over strFiles uses c <= strFiles.Length, which indexes one element too far. It should use <. objProgressBar.Maximum is still Length + 1, so I should check whether the bar ever reaches its end.